The data editor control is cluttered with one-line private wrappers that only forward to an existing property or method under a different name. Examples are HasActiveSort, GetFetchConnection, StopFetch and Begin. Callers should use the real members directly, so the code reads plainly and the duplicate names go away, with no change in behavior.

Right now this file checks HasActiveSort() to decide whether to wrap the grid. When it aborts a running fetch, it calls GetFetchConnection() twice. HasActiveSort() just returns HasSorting, and GetFetchConnection() just returns FetchConnection. Other forwarders of the same kind sit in the partial class: HasCustomFilter, HasCustomSorting, Begin, StopFetch, IsRefreshCommandEnabled, CanUsePaginalMode, InternalPaginalModeChanged, GetColumnsInfo, GetMainTable and Options_OptionsChanged. Because of them, one check appears under several names. I'm deleting them all and pointing every caller at the real member. Begin(action, false) becomes ExecuteWhenReady(action, true), because Begin ignored its flag and always passed true.

Here I replace HasActiveSort() with HasSorting and GetFetchConnection() with FetchConnection. The condition still reads !boundToWrapper && (HasActiveFilter || HasSorting) && !queryNotWrappable, so behavior stays the same. FetchConnection is now read twice as a property. I should check whether that property has any side effects. The real safeguard is that the project builds with no leftover references to the deleted wrappers. Filter/sort wrapping and stop-fetch behavior should stay the same.